The scripting layer still uses the old names of the Selection and SetTo enums, which the element-manager API has replaced. The script code needs to move to the new names so it builds again. Script reads and writes on hardware elements must keep working as users expect.

The element-manager API has dropped the old enum members. In Selection, names such as Expected, Unspecified, MANAGER, Default and ITEM_VALUE are gone, leaving Measured and Configured. In SetTo, Expected and CACHED_VALUE give way to SuppliedValue and SuppliedValueAndWrite. This script file still calls SetPropertyValue with SetTo.Expected for hardware elements, and its property read branches on Selection.Expected. The inventory code maps SetTo.Expected to SuppliedValue. For a script's SetProperty on a hardware element, though, the user probably wants the value pushed to the device, so I use SuppliedValueAndWrite. That matches how other code moves CACHED_VALUE writes to SuppliedValueAndWrite.

The read branch becomes a check for Selection.Measured. Its logic is unchanged: prefer the measured value, fall back to the configured one, and leave p null when neither list holds a non-null value. The comment there still says "Expected", so it probably needs a look. A test should show three things. A script SetProperty on a hardware element reaches the device and reports its result. A Measured read falls back to the configured value. It yields null when neither value exists.